Every authentication request builds a new Identity database context and user manager, and nothing ever releases them. Connections and other resources can pile up under load. Each request should free these objects once the user lookup is done, and the 401 behaviour should stay as it is.

Today the authentication path creates an IdentityDbContext for "EcfSqlConnection" and wraps it in a UserStore and a UserManager. It calls userManager.Find with the name and password and then leaves both objects for the garbage collector. Since this runs on every request, the undisposed contexts can hold database connections longer than they need to. I want to dispose the manager and then the context right after Find returns. Find returns null both for an unknown user and for a wrong password, so nothing after that call should need the manager or the context.

A using block would also guard against an exception thrown from Find. I am keeping to explicit Dispose calls placed straight after the lookup, which matches how the process cleanup elsewhere in this effort is written. Before committing, I still need to check whether the code further on touches user properties that load lazily and would then need the disposed context. A test should confirm that valid credentials still authenticate and that bad ones still get a 401.